F9 and the time-entry steps still open the old time dialog, FrmTiempo. Every place that opens the time-entry dialog should show the newer FrmTiempos2 instead. That covers F9 on the main flow and in FrmDeportes, plus the three-pointer and substitution plays. Then operators get one consistent dialog everywhere.

Right now the Enter/key handler in FrmMainFlow declares FrmTmp as FrmTiempo. On F9 it creates one, shows it modally, drops the reference and then calls ActualizarTiemposJuego. The same old form is opened from several other places. There is the class field FrmTiempoTmp, used for three-pointers and CAMBIO. There are the two `Case 120` branches elsewhere in FrmMainFlow. And there is the F9 case in FrmDeportes. The need is simply to point all of these at FrmTiempos2. I'm swapping the type name in each declaration and each New, not adding a shared helper or a factory. The call sites are plain create–ShowDialog–release sequences, and a type rename keeps each change minimal.

Every usage must move together. If the FrmTmp declaration kept the old type while New created FrmTiempos2, it would not compile, unless FrmTiempos2 happens to derive from FrmTiempo. FrmTiempos2 probably needs a look to confirm it writes the same game-time state that ActualizarTiemposJuego reads afterwards. A test should check that F9 opens FrmTiempos2 and that the game times are refreshed once it closes.